At rollover the stopwatch readout is wrong for one tick. When the hundredths reach 100, the hundredths field shows "100" instead of "00". When seconds or minutes carry over, that column keeps showing 60 until its next change instead of resetting to 00. Every column should read 00 as soon as it carries, so the display never shows an impossible value.

In dt_Tick, the string names are shifted one unit from what they hold. senconds holds the hundredths text, minutes holds the seconds text built from Miao, hours holds the minutes text built from Fen, and Shi holds the hours text. The reason for this naming is unclear, so I work from the values. senconds is formatted right after HaoMiao is incremented and before the HaoMiao == 100 check, so the carry tick renders "100". The seconds and minutes carries have a similar flaw. In the HaoMiao block, minutes is padded from the new seconds value, which is probably 60 at the carry. The Miao == 60 block then resets Miao to 0 without touching minutes. The Fen == 60 block does the same with hours.

My fix is to format senconds after the hundredths wrap, so it is computed from the already-reset HaoMiao. I also set minutes to "00" and hours to "00" inside the blocks that zero Miao and Fen. Re-deriving those strings at the end would also work, but explicit resets keep each carry self-contained. A test should tick from 0:59:59.99 and expect hours 01 with every lower column reading 00. It should also confirm that a plain hundredths carry shows 00.